Two places in the remote Mac client open an SSH shell stream and hold it in a local variable called "streammer". One is the method that restarts the NoMachine service and the other is the method that reboots the Mac. The name is misspelled and does not say what the object is, so these command sequences are harder to read than they need to be. Both methods should use a clear, correctly spelled name that says the variable is the shell stream. The restart and reboot behaviour must not change at all.

Both methods follow the same pattern. They connect the SSH client and call CreateShellStream with the terminal name "input" and a buffer size of 1000000. Then they wait on Expect for "remote$", write a sudo -S command, wait for "Password:", and write the password. Finally they drain output with ReadLine on a 2-second timeout until it returns null. In the restart method an Expect for the "NX> 111 New connections to NoMachine server are enabled." line sits between the password and the drain loop. In the reboot method the loop watches for "System shutdown time has arrived". In both, the result of CreateShellStream is stored in a local called streammer.

The only problem is the name. "streammer" looks like a typo of "streamer", and even spelled correctly it would not tell a reader that this is an interactive shell whose prompts are being matched. Because every step in these methods goes through that one variable, the unclear name appears on nearly every line of both sequences. I am going with shellStream. It matches the type the SSH library returns and the CreateShellStream call that produces it, so the declaration and all its uses read the same way.

The change is a rename and nothing more. The timeouts stay as they are: 15, 15 and 10 seconds in the restart path, 5 and 5 in the reboot path, and 2 seconds for ReadLine in both. The expected strings, the commands, the StatusLabel updates and the loop conditions also stay unchanged. I could pull the shared connect, expect and sudo sequence into a helper, since the two methods plainly duplicate it. That would change structure and timeouts would need to become parameters, so I am leaving it for separate work and keeping this one purely cosmetic.

The variable is declared locally in each method, so the two renames do not affect each other and cannot collide with a field. I still need to check the rest of each method, especially the drain-loop bodies and any cleanup after them, for uses of streammer further down. Every reference has to change, or the build will fail. A project-wide search for "streammer" should come back empty afterwards, which also catches comments that mention the old name.

Because nothing functional changes, the main check is that the project compiles cleanly. After that, a manual run of both the service-restart action and the reboot action against the Mac should show the same status messages and the same prompt handling as before. If anything is automated around these methods, it should confirm the same command order is sent: the sudo command, then the password after "Password:". It should also confirm the loops still stop on a null read or on the shutdown message.